When a list is exported to HTML, cell text is escaped by hand for only three characters: ampersand, less-than and greater-than. Values containing double quotes, apostrophes or other special characters are written into the table as-is, so the output is not fully encoded. Cell text should be HTML-encoded completely and consistently, so that every value displays exactly as stored.

In both row loops that build the HTML table in Html1GeneratingBuilder, each cell value is taken from ListTableData.Tables[0].DefaultView[intRow].Row.ItemArray[intCol], converted with ToString(), and passed through three chained Replace calls for &, < and >. The order is right, since & comes first and so no entity gets encoded twice. But the list is incomplete: quotes and apostrophes pass through raw, and the two loops each repeat the same escaping rules. Rather than add more Replace calls to both places, I use the framework's System.Web.HttpUtility.HtmlEncode. It covers the full set of characters, including quotes, and it probably also turns some non-ASCII characters into numeric entities. That output still displays the same in a browser or spreadsheet, but I should check it against the target consumer.

The leading-zero rule that appends "&nbsp;" runs after encoding. It still works because the digit 0 is never encoded, so strValue.Trim().StartsWith("0") gives the same result. The project needs a reference to System.Web, and I still need to confirm it has one. A test should export rows whose strings contain &, <, >, " and ', and check the encoded cell text. It should also confirm that "007" still gets its trailing non-breaking space, and that non-string columns are unaffected.